With many sensors configured, or when the window is short, the computed splitter position for the lower sensor panel can fall below the upper panel's minimum size, even below zero. Setting it then fails or squeezes the upper panel. Layout should keep the upper panel at least its minimum size, and the sensor grid should scroll instead.

The method sets scMain.SplitterDistance to the container height minus the splitter width, the title, column-header and gap heights, and minHeight, which covers all sensor rows. Nothing bounds that result. When minHeight grows with the row count, or scMain.Height is small, the value can drop below Panel1MinSize or go negative. SplitContainer probably rejects such a distance with an exception, or the upper panel gets crushed.

I'll clamp from below with Math.Max against scMain.Panel1MinSize. Then the upper panel never shrinks under its minimum, and the lower panel takes whatever is left. I'm relying on the sensor grid scrolling inside that space, which is worth checking. I'm not clamping the upper bound here. The computed value can't exceed the height minus the splitter width, though it may still break Panel2MinSize, which needs a look. Tests should cover: the normal case still giving 384 with the example values, many rows giving exactly Panel1MinSize, and a very short container not throwing.